In the delist order dialog, choosing a limit order ("指价摘牌单") should fill the quote-driven text boxes once and then stop listening for live quotes. It should behave like a fixed-price entry instead of following the market the way the market-price mode does.

Right now, whenever the trade type is set up, the method sets the title and whether the price box is enabled, then calls ListenQuotes for both Limit and Market. BindTextBoxHQ tries to stop limit orders from being overwritten by skipping when tradeType is Limit and o is not null. That means limit mode still subscribes to the quote feed, and only incoming pushes with a non-null payload are ignored. The guard is also in an odd place, because BindTextBoxHQ ends up holding limit-mode policy. My plan is to handle this in the setup method: for Limit, call BindTextBoxHQ(null) once to fill the fields and return before ListenQuotes. BindTextBoxHQ then only checks refreshGNFlag.

Two things still need a look. First, whether some earlier market-mode subscription keeps running after switching to Limit, which would mean an unsubscribe is needed. Second, whether other callers of BindTextBoxHQ pass a non-null o in limit mode, since those calls would now refresh the fields. A test should check that limit mode populates the fields once and that later quote pushes leave the user's price unchanged. It should also check that market mode still updates live.